The log facade always posts to a log endpoint address fixed in code, so an app can't point logging at its own configured log URL. The facade also sits in the shared-library logging namespace. The app should be able to set the log URL at startup and reach the facade under the app-level logging namespace.

Right now `Log` posts batched entries through `Network.PostLogData` using a private const for the log endpoint. Nothing outside the class can change it. The app now reads its log URL from its settings and needs to hand it to the logger at startup, next to `AppDeviceInfoDto`. So I'll turn the const into a public static property with a settable default that keeps today's address. A const can't be assigned, and a static property matches how the app already configures the facade. The send path will read the property on each call, so a value set in the `App` constructor is picked up before anything is shipped.

I'm also moving the class to `Flex.Apps.Logging`. That means every `using Flex.Apps.Shared.Logging` has to change, including in the JSON converter and the network manager, and the file buffer's namespace declaration moves too. I'm adding a `Json` alias here in case names clash. A test should check that sending posts to whatever `ZenviriaLogUrl` holds.